Numeric property editors fail when a property's minimum or maximum is stored as anything other than a boxed float, for example an int or a double. In that case the (float) unbox throws an InvalidCastException. The editor should take any numeric bound, convert it, and show the correct limits.

Here the control reads `min` and `max` as objects and unboxes them with `(float)min` before passing them to `manager.ToUiUnit`. Unboxing in C# only works for the exact boxed type. A bound declared as an int, double or decimal therefore throws instead of converting, and the numeric editor never gets its `Minimum` and `Maximum`. The plain casts are the cause. `Convert.ToSingle` accepts any IConvertible numeric, and for a real float it behaves the same as before, so I'll use it in place of the unbox. A null bound still falls back to `decimal.MinValue` or `decimal.MaxValue`, as now.

The sibling property control reads `DataSources.Minimum` and `DataSources.Maximum` with the same `(float)` unbox, so it needs the identical fix. A test should set an int bound and a double bound on a property and check that both editors build without throwing and clamp to the converted limits.